On the mixed-programme grade slip entry screen (Component_Karma_OgrenciNotFisiGirisi_06_07), the course code and course name columns, and the hidden row-key and permission-code columns, are declared as text-box columns. None of these values is meant to be typed into. They are either shown read-only or carried out of sight so that later code can read them. These columns should instead be declared as plain data-bound columns, as the other grade entry screens are being aligned to. The values and column order must stay exactly as they are, and the grade inputs that depend on these columns must behave as before.

Right now the column setup on this screen declares every non-grade column with bGridColumnType.TextBox. That covers the visible course code (DersKodu) and course name (DersAdi) columns, both registered with the index variable still at -1 because the code deliberately does not advance it. It also covers the hidden key columns: the student-level ID column named by OGRENCISEVIYEID_SESSION, OgrenciDonemNotID, OgrenciDersID, DersHavuzuID, isPuanNotHesapDahil, AltDersiVar and UST_DERS_ID. Last come the hidden permission-code columns K1 through K13 and K19. The interactive columns, starting with HDS, are Template columns with BGridPuanEditColumnTemplate, and those are not part of this.

The problem is the mismatch between the declared type and what these columns are for. The code comments say the hidden columns "carry row keys that are read back by name". The K columns are consumed in ItemDataBound, where each cell's text goes through Functions.NotKontrol to decide whether the matching written, oral, homework or project input is Enabled. A text-box type probably implies an input control in the cell, which is the wrong shape for values that are only displayed or only passed along. The sibling screens have the same mismatch in other forms. They use Label or None for their equivalents, and I'm moving those to bGridColumnType.BoundColumn as well, so the grade entry screens end up declaring display-only data the same way.

I'll change only the first argument of each of these ColumnList.Add calls. A Label type is the obvious alternative the neighbouring code suggests, but it would leave these screens inconsistent with the direction the others are taking. A Template column would be heavier than needed for a value that is just bound and read. Every other argument stays as it is: resource keys, data field names, visibility flags, widths. That includes the extra boolean AltDersiVar passes and the "K7 " argument with its trailing space. I won't tidy that space now, because whatever reads that column by name may depend on the exact string. Next to each call I'll note which type it used to have, so the intent is visible when someone compares the screens.

For edge cases, the order and count of columns must not change. ApplyColumns turns the list into grid columns and indexes them right after, and it must still run after the last K column. The index bookkeeping stays untouched: dersKoduColumn and dersAdiColumn at -1, then hdsColumn from ++i onward. The grid's selected-ID field is still the student-level ID column. DersHavuzuID still has to feed the exemption check, the weighting and the DersIDs code. What I still need to confirm is how BoundColumn renders a cell whose visibility flag is false. That needs a look in the grid wrapper, to be sure the hidden cells still carry their text to ItemDataBound and to the code that reads by name.

Beyond the sibling screens, any code that looks up a control inside one of these cells, rather than reading the cell text, would break after the switch. Before settling I want to search the ItemDataBound handlers and the save path for FindControl-style access on these column names.

A test should load a grade slip and check four things. Each K code still enables or disables its input the same way. Sub-course rows still attach to their parent through UST_DERS_ID. The course code and name render as plain read-only text. Saving still resolves OgrenciDersID and OgrenciDonemNotID for each row. A row with a DersHavuzuID that triggers the exemption case is worth including as well.